Orders closed from the 关闭订单 screen (Tag 100870) are only half closed. Their lines get the open quantity moved into QXSL and the order's EXP becomes '9'. But the order never gets the closing status, the user who closed it, the date or the closed stamp that the order form's own 此单关闭 step records. When such an order is opened in the outsourcing order form, it does not show as 已关闭 and has no stamp. Closing from this screen should leave the order in exactly the state the order form's close leaves it in, so the order form shows it closed and 反关闭 can reopen it.

Right now each ticked order gets two updates. The first is on tbwwordet, where QXSL absorbs sl−yrkl+TCSL−QXSL for that bh. The second is on tbwword, where only EXP='9' is set for that sysbh. That copies ufrmwwOrder.oChkData but skips what the order form does in step 2 of its close settings. There it also writes QRZT, QRGH, QRNAM, QRDAT and QRPIC. Without those columns the order form doesn't recognise the order as closed, so txtQRZT and picQR show nothing. The reopen path probably keys off that status too.

I'm folding those columns into the existing tbwword update rather than adding a second statement. QRZT gets "已关闭", QRGH and QRNAM get pubEmpNo and pubEmpNam, QRDAT gets Now formatted as "yyyy-MM-dd HH:mm:ss" in a VarWChar, and QRPIC gets True. OleDb parameters bind by position, so they have to be added in the order of the placeholders, with sysbh last. I still need to check that the order form writes QRDAT in the same text format and stores QRPIC as a boolean. Otherwise the two close paths will disagree. I'll also update the class summary so it mentions step 2.

The test should close WW-T1 (sysbh 9001) from this screen. It then checks that qrzt, qrgh, qrnam and qrpic read 已关闭, SYS01, 系统管理员 and true. Next it opens the order in ufrmwwOrder and asserts that txtQRZT shows 已关闭 and picQR is visible. Last, it runs 反关闭 and checks that the status goes back to 未关闭, EXP to 0 and QXSL to 0. That last check proves the two paths work together.